The test RecordLogHasTheLabelsThenTheRecords points the static CsvLog.root and CsvLog.path at a temporary folder and never sets them back. Any test that runs after it in the same process then finds CsvLog writing to the wrong place. The test should leave both settings as it found them, whether it passes or fails, so test results do not depend on run order.

Today the test sets CsvLog.root to Path.GetTempPath() and CsvLog.path to a fresh GUID. It saves a log with the "Record" and "Date" labels and checks that the file lands in that folder, with the label line first and then the two records. Because root and path are static, those values outlive the test. A failing assertion also skips any cleanup that might follow it. Other tests that touch CsvLog, or the serializer tests nearby, could then write into a leftover temp GUID folder.

I'll copy both statics into locals before changing them, wrap the body in try, and restore them in finally so the reset happens even when an assertion throws. Making CsvLog instance-configured would be cleaner, but it is a larger change to production code and would need a look at its callers. This is a test-only fix.

The assertions stay the same: the directory equals root combined with path, and the file lines are the labels and then the records. I don't delete the temp file here. That could be added later, but it doesn't affect later tests the way the statics do.